When check digit verification is turned off for Code 39 or Interleaved 2 of 5, the "send check digit" option is unchecked and disabled in the UI. However, the symbology's transmit-check-digit byte keeps its old value. A saved configuration can then still tell the scanner to transmit a check digit that is no longer verified. Turning verification off should also clear that setting in the saved symbology data.

Today the handlers for chkC39_3's parent and for Interleaved 2 of 5 verification set this.Setting = true and then enable or disable the dependent "send check digit" checkbox. When verification goes off, they set zacFile.barcode.*.SendCheckDigit to false and uncheck the box. Because Setting is true, the dependent checkbox's own handler is suppressed. That handler is probably what would normally write the symbology TCD byte, so zacFile.symbology.Code39.TCD and Inter25.TCD keep a stale value. The comments even say so. The result is a mismatch between the barcode flags and the symbology bytes.

The simplest fix is to write TCD = 0 right next to the SendCheckDigit = false assignment, inside the same block. The alternative is to drop the Setting guard and let the nested handler run. That would re-enter logic which probably assumes a user click, so I keep the guard and clear the byte explicitly. The comments need updating to match. The same pattern exists for Industrial 2 of 5 and Matrix 2 of 5 in another file, where VCD was zeroed by mistake instead of TCD. That should become TCD too, and other symbologies using this pattern still need a look. A test should turn verification off after send-check-digit was on and assert that both the barcode flag and the symbology TCD end up at 0. Turning verification back on should leave the dependent checkbox unchecked.